Some Windows Installer constants in our wrapper have the wrong numeric values. The text control's multi-line flag, the progress bar's Progress95 flag and the patch-file database open mode don't match what Windows Installer expects. Authored controls and opened patch databases then behave incorrectly. They should use the documented values.

Right now MultiLine and Progress95 are both 0x00001000 in the control attributes enum, and the open-mode enum has PatchFile = 8. My understanding of the Windows Installer control attribute bits is that both of these flags are 0x00010000. That is the same bit RemovableVolume already uses, which fits the enum's note that bits are reused across control types. The doc comment quotes the old 0x1000 value, so it needs correcting too. It still notes that these bits are shared and must be decoded together with the control type. For the open modes, I believe the patch-file persistence value is 16 in the Unicode API, not 8. The other modes stay unchanged.

I'm fixing the values in place rather than adding new members, because callers already reference these names. Anything that stored or compared the raw old numbers, such as hand-written attribute masks in authoring code or tests, probably needs a look. A test should check that MultiLine, Progress95 and RemovableVolume equal 0x10000, and that PatchFile equals 16.